The journal overview and thumbnail-preview background workers crash when their DoWork runs on a thread pool thread that already has a name. In .NET a thread's name can be set only once, so the assignment throws. The workers should start cleanly every time and still get their descriptive names when possible.

Both bwThumbPreparer_DoWork and the overview worker's DoWork set the thread culture and then assign Thread.CurrentThread.Name unconditionally. BackgroundWorker runs on pool threads, and those threads are reused. Once a pool thread has been named, by one of these handlers on an earlier run or by other code, setting Name again throws InvalidOperationException. That exception ends DoWork before the loop that checks CancellationPending ever starts, so the worker stops with an error instead of doing its work.

The fix is to assign the name only when Thread.CurrentThread.Name is null. I considered wrapping the assignment in a try/catch, but the null check states the intent directly and does not hide other failures. The culture assignment stays unconditional, because culture can be changed any number of times. One edge case is a reused thread that keeps the name from an earlier run, perhaps the other worker's name, which only affects debugging labels. A test should start each worker more than once, or on a pool thread that is already named, and confirm that DoWork enters its loop without throwing.